In MoreBtn, the Android branch that opens the GameFeat offer wall names its local variables misleadingly: the variable called unityPlayer holds the GameFeat controller class, while jc holds Unity's player class. This makes the code confusing to read and maintain. Names should match what each variable holds, with no change in behaviour.

When HintViewstat is false, the handler creates an AndroidJavaClass for jp.basicinc.gamefeat.android.sdk.controller.GameFeatAppController and stores it in a variable named unityPlayer. It then creates a second class for com.unity3d.player.UnityPlayer under the name jc, reads currentActivity from it, and calls the static show method on the first variable with that activity. The logic works, but the names are swapped relative to meaning, so anyone reading the call unityPlayer.CallStatic("show", ...) would assume it targets Unity rather than the ad SDK.

I'll rename the GameFeat handle to gameFeatAppController and give the name unityPlayer to the class that really is UnityPlayer. Renaming only jc would collide with the existing misuse, so both variables have to change together. The class strings, the currentActivity lookup and the show call stay exactly the same, so runtime behaviour doesn't change. There's nothing new to test beyond confirming that the More button still opens the offer wall on an Android device.